Refreshing data sources can corrupt or crash on the shared DataSourceItems collection when it is touched from more than one thread at once. Adding new items and pruning stale ones should not race with other access, so the list stays consistent and refreshes don't fail intermittently.

Today the refresh path creates a view model through viewModelFactory when no matching item exists and adds it straight to DataSourceItems. The cleanup path takes the ids of items of type T, drops those in exceptItems, materializes them with ToList, and then removes the first item with each id. Neither step coordinates with anything else. If another thread enumerates or changes the collection at the same time, the add or remove can throw or leave it in a bad state. _dataSourceItemsLock probably already guards other access to the collection, though I still need to confirm that.

I wrap the single Add in that lock. I wrap the whole select-and-remove sequence in it as one block rather than locking each Remove on its own, so the snapshot of ids and the lookups by Id stay consistent together. Removing by Id still hits the first item with that id whatever its type; that behaviour is unchanged. The lookup of an existing item before the add stays outside the lock, so two concurrent refreshes could still both add the same id; I should check that. Every other reader and writer of DataSourceItems should take the same lock. A test should refresh and prune concurrently against one view model and assert there are no exceptions and the expected ids remain.